The COM message filter in EMViewerLib.DAL returns raw integers, which makes it hard to see whether a call is handled, rejected, retried later or cancelled. Readable names are wanted for these return values so the filter logic is easier to maintain and review.

The file declares an IMessageFilter-style interface whose MessagePending method returns a plain int. Its other callbacks probably return int too, so an implementation has to use magic numbers for COM's answers. The values are the SERVERCALL and PENDINGMSG codes from objidl.h: 0 means handled, 1 rejected and 2 retry later for incoming calls, and 0 cancel call, 1 wait without processing and 2 wait with default processing for pending messages. Named enums next to the interface let the filter say what it means.

I keep the interface signatures as int and do not change them to the enum types. That leaves the PreserveSig marshalling alone, and implementations can simply cast. The enums stay internal to the assembly because nothing outside needs them. The filter implementation still needs a look, so its literals can be replaced with the new names. A small test could check that each enum member's numeric value matches the documented COM constant.